The meter configuration window is incomplete. It cannot be opened for a given meter number with that meter's saved settings filled in. Its locked state is not restored. What is typed or picked in the window never reaches the settings that get written to the meter. The Export button does nothing, and writing to the meter gives no progress display and no confirmation. I want the window to open on one meter, show its stored settings, and write exactly what is on screen to the meter. A read back should show the same values, and they should stay saved.

Right now the form class has the export code, the upload routine Upload10Settings(address, frmProgress) and the code around them. Nothing sets the window up for a particular meter. Nothing moves values between the Config object and the controls the designer builds: the input and decimal combo boxes, the scaling, relay and display-response text boxes, the fail-safe and RS-422 check boxes. The upload and export code rely on the owning frmMain, the meter's saved settings, its id and the decimal count for the display, but none of that is held or filled. So I am adding those fields and a constructor that takes the parent form and the meter id. The constructor titles the window "Meter #NN Configuration", loads SavedMeter.Load(meterId), pushes the config into the controls, and picks SetLocked or SetUnlocked from config.Locked. Locked is a string, so the check is against "True". SetLocked and SetUnlocked probably already exist, but I still need to look at them.

Config keeps every combo box as its selected index, every text box as its text, and decimal points as a number of decimals. I am writing the copy by hand, one field per control, in both directions, and not using data binding. Two things make binding awkward. The decimal combos list their choices with the most decimals first, so the index has to be reversed. And the config is also a plain serializable object that gets saved to disk. The reversal is Items.Count minus (decimals + 1), and the same formula works in both directions. For the four-entry current and voltage lists, index 0 ("0.000") means 3 decimals. For the two-entry temperature list, index 0 ("000.0") means 1. The method that fills the config from the controls also works out displayDP for the upload. Input type 0 uses DecimalI, 1 uses DecimalV, and anything else (thermocouple or RTD) uses DecimalRT. Its name, SyncConfigSettingsToFormControls, reads as if it ran the other way. I am keeping that name anyway, since other code and tests call it by it.

There are edge cases. Setting SelectedIndex from a stored value that is out of range for its list would throw. The Config defaults are all 0, which is valid for every list. A decimal default of 0 maps to the last entry, "0000", which is consistent. Setting combo indices in the constructor may fire change handlers before everything is filled. The order I use sets the input type first, so I should check that those handlers cope.

For writing to the meter, I am adding UploadSettings(address). It shows a FrmProgress owned by this window, runs Upload10Settings, closes the progress window, and shows "Meter settings written." only when that returns true. On failure it shows nothing further, so I need to check that Upload10Settings reports its own errors. The Export button gets a click handler that calls the existing ExportToHTML.

Other pieces have to line up. The designer file has to declare the controls under these exact names and item lists. Config has to carry every field I copy. frmMain has to open this window as an MDI child with the new constructor. The read-from-meter handler needs to save what it reads, and I still have to confirm that it does.

A test should set a spread of text boxes and combo boxes, including the three decimal combos and an RTD input. It should copy them into the saved config and upload to address 01. Then it should clear the controls, read the meter back, and assert that each control holds the written value and index again. Finally it should reload SavedMeter.Load(1) and check that values such as Adjust "-45", ScalingCurrentDisplay1 "20.00" and TempSensor 1 were stored. That pins down the decimal reversal and the whole round trip.